In the WelreTro.Data comparison code, the local flag that records whether any non-key field was written is named `noKeyChanged`. The name reads as "no key changed", which is the opposite of its meaning, so readers misjudge when an empty string is returned. The flag should get a name that matches its meaning, with no change in behaviour.

The method walks the `infos` collection and appends values to `builder`. Whenever `ignoreKeys` is set, or the field's `Mode` is not `ComparisionMode.Key`, it sets the boolean to true. At the end it returns the built string if the flag is true and "" otherwise. The comment above the declaration already says this: the flag becomes true once a non-key field is written, and a result that holds only keys becomes "". The name `noKeyChanged` suggests "nothing that is a key changed", which contradicts the comment and invites someone to invert the final check. Renaming it to `nonKeyChanged` fixes the reading without touching any logic.

I'm not restructuring the method, for example by returning early or deriving the result some other way. The goal is clarity only, and a pure rename keeps the risk at zero. The variable is local, so only its declaration, the assignment and the final `if` change. No callers are affected. Existing tests should pass unchanged. If tests are added, they should confirm that input with only key fields yields "" and that any non-key field, or `ignoreKeys`, yields the built string.